The serialization writer keeps the culture it formats and upper-cases with in a private field called `_c`. The name says nothing about what the field holds. Readers have to trace it back to the constructor to learn what it is, and it is easy to mix up with the constructor's `c` parameter. A data provider elsewhere has the same problem with a field called `ed`. These fields should have names that say what they hold, so the code is easier to read and review. The written output must not change in any way.

Today the writer's constructor takes a culture argument named `c`. It stores that value, or `CultureInfo.CurrentCulture` when `c` is null, in the private field `_c`. The field is then used all over the class. Every `String.Format` call that builds element text or attributes passes it: the `type` and `assembly` attributes, the `index` attributes, and the per-item index attributes. `ToUpper` uses it when upper-casing most element names and font element names, though one element-opening path calls `ToUpper()` with no argument. `TypeConverter.ConvertTo` uses it when a simple-typed collection item is turned into text. The explicit `IPersistBase.Culture` property gets and sets it. So the field matters for how numbers and names come out in the written XML, yet its name gives no hint of that.

Nothing is broken at runtime. The trouble is that a one-letter field sits next to a one-letter constructor parameter with almost the same name. The line `_c = ((c == null) ? ... : c)` is exactly where someone could type the wrong one. The other places read as `string.Format(this._c, ...)`, so the reader has to know by heart that this is a culture. I want to rename the field to `_culture`, so every call site says what it passes.

I am keeping the constructor parameter named `c`. Renaming it could affect callers who pass it by name, and that is a public-facing change I do not want mixed into a readability cleanup. The private field is the part only this class sees. I also considered dropping the field and routing everything through the `Culture` property. But that property is an explicit interface implementation, so reaching it from inside the class would mean casting to `IPersistBase` at every use. That is noisier, not clearer. A plain field rename is the smallest step that fixes readability.

Every use of `_c` has to change together, including the spots that write `this._c`. Because the field is private, the compiler will flag any use I miss in this file. If the class is split into partial parts, those would flag too, and I should check that. What the compiler cannot catch is access by string name, such as reflection or a debugger visualizer. I still need to search the project for the literal "_c" to rule that out. The same kind of change goes into the data provider, where `ed` holds the type passed to `Type.GetTypeCode` before parsing. Naming it `propertyType` makes the switch on `TypeCode` read sensibly. Its other uses elsewhere in that class must be renamed as well.

The edge case I care about is not changing meaning. Each call must keep exactly the same argument it had, including where the null-culture fallback to `CurrentCulture` happens. The getter and setter of `IPersistBase.Culture` must still read and write the same storage, so that a culture set after construction still affects later formatting.

A test should pin the output. Serialize a fixed object graph, with a font, an indexed collection and a collection of simple-typed values, under a culture that is not the invariant one. One whose decimal separator or upper-casing rules differ will do. Compare the result byte for byte with what the current code produces. A second case should set `Culture` through the interface after construction and check that the written numbers follow it. On the data-provider side, parsing a double with a non-invariant `textProvider.culture` should give the same value as before.